The native-bindings test only covers the device implementation. The editor fallback is never exercised, so a change to how the editor formats a currency string or reports a popup could go unnoticed. The test should check the editor behaviour as well.

The test exercises the bindings that `MultiplatformManager` hands back on the device. It checks the spinner, the web view log line, `FormatCurrency` returning "4.99" for EUR because the device has no symbol for it, and the preferred languages. The editor implementation, `NativeEditorBindings`, has no coverage. In the editor there is no native popup, so it probably just writes a warning to the log. Its currency formatting is also different: given the symbol "€", it puts the symbol in front of the amount.

I'll extend the existing test rather than add a new one, and rename it to say it covers both the device and the editor. I'll construct `NativeEditorBindings` directly instead of going through the singleton, because the singleton gives the device bindings. The test should pin the exact string "€ 4.99". For the popup it should check that some log entry starts with "Warning: Now showing popup: Title". I use a prefix match because the rest of the message, probably the body and button text, is a formatting detail I don't want the test to depend on. The `Logs` collection already captures warnings in this fixture, so no other change is needed.